The API attribute vocabulary has been reworked across the project: document selection flags and data-reader request kinds now have new names and meanings, and the Designer accessories are being moved over to them. The nailboard gap occurrence (API name OccNbGap) still uses the old nailboard-drawing-view selection flag and the "selected occurrences" data request on its read-only length and ratio properties. It should be exposed on nailboard documents under the new scheme, and each of those properties should be read from the occurrence itself, so that the generated API stays consistent and the class builds cleanly. Stale imports should also be cleaned up.

Today `OccNShrinkChannel` carries an `ApiClass` attribute with `DocumentSelection = ApiAttribute.DocumentSelectionFlags.NailboardDrawingView` and API name "OccNbGap". Four read-only string properties are exported to the API: `RealLengthStr` as "ActualLength", `ShrinkLengthStr` as "Shrinking", `CutLengthStr` as "GapLength" and `RatioStr` as "ResidualLengthRatio". Each one declares `DataRequest = ApiDataReaderRequest.SelectedOccs`. The rest of each attribute, meaning the property type, read-only flag and documentation path, is correct and I leave it alone. The `Editable` attributes next to them are not affected either.

The attribute vocabulary is being revised across the project. The accessory classes already go from `Spatial` to `Designer` for their selection flag, from `CurrentState` to `ReadOnly` for their data request, and from `UNIT_CLASS.length` to `UNIT_CLASS.LENGTH`. The nailboard occurrences have to follow the same revision. Otherwise they either stop compiling, if the old members are dropped, or the API generator groups them differently from everything else. The flag that matches this document family is `DocumentSelectionFlags.Nailboard`, not the narrower drawing-view name.

For the data request I considered mirroring the accessory classes and using `ReadOnly`, since these four properties are read-only too. But these values are computed per gap occurrence: the real length, the shrunk label length, the cut length and the ratio. A reader should get them from the occurrence it is handed, not from whatever the user currently has selected. `ApiDataReaderRequest.Occurrence` expresses that directly. `SelectedOccs` is probably what lets generated readers depend on the active selection, and that is the wrong coupling for an object-model API. I'll still confirm how the generator treats `Occurrence` compared with `ReadOnly`, because `IsReadOnly = true` already marks these properties as non-settable. The two settings shouldn't conflict.

While I'm in the file I'll drop imports that nothing here uses. These are MathLib.Primitives, Graphics.Helpers, MathLib.Accumulations, MathLib.Collections, the PrimitivesDrawer and CommonWires renderable namespaces, and Core.Relations.Snapshots. The accessory files get the same treatment. I have to check that no extension method or attribute type in this class resolves through one of them. An unused-looking namespace can still supply an extension method, so the build is the real check here, not a quick read. The other imports stay, because nailboard renderables, styling and Lib2D are still referenced.

Other things to check. There may be more `ApiProperty` attributes further down this class, or in sibling nailboard occurrences, that still use `SelectedOccs` or `NailboardDrawingView`, and they need the same update. Anything that reflects over `DocumentSelectionFlags` values, such as the documentation generator or the API class registry, should be searched for the old member names. If the enum still keeps the old members for compatibility, mixed usage would compile quietly but split the API surface, and that is the outcome I most want to avoid.

A test should pin down the generated API metadata for this class. OccNbGap should be registered under the nailboard document selection, and not under a drawing-view-only one. All four properties should come out read-only, keep their length or percent property types, and use occurrence-based reading. Functionally, reading "GapLength" or "ResidualLengthRatio" through the API on a specific gap occurrence should return that occurrence's values even when nothing is selected, or when a different occurrence is selected.